The user-resolution helpers on PathResolver have opaque names (abj, abk, abl), so nobody reading DriverEventBase can tell what they do. One warms up an account-name lookup for a SID string, one returns the account name, and one parses the SID. I want them renamed to say what they do, and the callers and comments updated to match, with no change in behaviour.

In DriverEventBase, the header-parsing code reads the SID string into RawPayload with Marshal.PtrToStringUni. It skips that read when SidByteLength / 2 is zero, and it skips the whole step when the length is over 128 characters. Otherwise it calls PathResolver.abj(RawPayload). Later, lazy getters fill ImagePath from abk(RawPayload) and UserSid from abl(RawPayload). From how they are used, abj probably starts an account-name lookup early, abk returns the account name, and abl turns the string into a SID object. I'll call them PrefetchAccountName, GetAccountName and ParseSid. I'm renaming rather than adding wrapper methods so the unclear names don't stay in the codebase.

The comments mention abj by name, so they need the new name too. Everything else in the flow stays as it is: the 128-character limit, the zero-length case where a null RawPayload is still passed on, and the try/catch. I still need to rename the methods in PathResolver and look for any other callers elsewhere. Since this is a pure rename, building the project and running the existing tests should be enough. A test should confirm that a zero-length SID still reaches the prefetch call with null.